The VAT report's sales and purchase invoice lists always show the goods amount before any discount. That does not match what was actually charged and taxed when invoices carry a discount. Users want to choose, separately for sales and for purchases, to see the goods net of discount.

Today `List` in VatReportForm calls `TaxInvoices` with the period, the purchases flag, no rate, and the tax account. For purchases that account applies only when `InTaxCheck` is ticked, and for sales it is always the output account. Nothing tells `TaxInvoices` anything about discounts, so the goods column is probably the gross amount. Elsewhere `TaxInvoices` is gaining a sixth boolean argument, and the tax-by-rate report passes it as False. I'll use that same argument here rather than subtracting `chiet_khau` from the returned table in this form. That keeps the arithmetic in one place, and it probably also keeps any grouping or totals inside `TaxInvoices` consistent.

The choice should be per list. Sales take `DiscountOutCheck` and purchases take `DiscountInCheck`, picked with the same `If(purchases, …)` pattern the account already uses. Both checkboxes have to exist on the form's designer. A test should export a discounted invoice with the box ticked and with it unticked, and confirm the goods figure differs by exactly the discount. It should also confirm that each checkbox affects only its own list.